The user options class still has properties that only work one way. AllowFourDigitSKUs can be saved but never read back or registered in ControlHash. DOCNumberOnCollectionsReport can be read but not saved, so the collections-report checkbox on the options screen cannot keep the user's choice. The negative-number format enum is also declared inside this class instead of with the other shared option enums, and its fallback does not match the agreed default. Options should save and read back consistently, and the format default should be the shared one.

Right now AllowFourDigitSKUs is a WriteOnly property. It accepts ControlName and ignores it, and it calls SaveSettingDB with the site, station and user IDs. Nothing in this class reads the key. DOCNumberOnCollectionsReport is the opposite case: a ReadOnly property whose getter registers the control in ControlHash and reads the key with a default of False. MoneyFormatEnum is declared here with three members, SignLeft, ParensRight and SignRight. NegativeNumberFormat falls back to SignLeft when nothing is stored.

The write-only property does nothing useful through this class, so I am removing it rather than adding a getter. Before I do, I still need to search the project for any caller that assigns AllowFourDigitSKUs, because each one would stop compiling. For DOCNumberOnCollectionsReport, the options screen needs to save the value, so I am turning it into a normal Property with a setter. The setter saves with the current site, station and user IDs and the True, True flags, the way most options here do. It uses the eight-argument form of SaveSettingDB. The getter stays the same: it still registers the control in ControlHash and still reads with False as the default.

I am moving MoneyFormatEnum out of this file so it sits with the other shared option enums, probably in the same place as ReceiptNameEnum, which is being moved the same way. NegativeNumberFormat should then fall back to that enum's DefaultFormat member instead of SignLeft. The comment in the getter currently gives the valid range as 0 to 2. I am changing it to 0 to 1 to match the relocated enum. I need to check that the new declaration really has only those values. I also need to check every use of SignLeft, ParensRight and SignRight in the project, because any member that no longer exists breaks at compile time.

Stored values are the risky edge case. The getter converts the stored value back to the enum with no range check. A site that already saved the number 2 under the old three-member enum would therefore get back a value with no member name, and I need to look at how callers of NegativeNumberFormat handle that. Sites with no stored value now get DefaultFormat, and its meaning should match what those sites saw before.

Tests should cover a round trip for DOCNumberOnCollectionsReport: save True, read True, and confirm that the key is read with the default of False when nothing is stored. They should also confirm that ControlHash gets the control name only when one is passed. For NegativeNumberFormat, a test should read with nothing stored and expect DefaultFormat, and should save and read each member of the enum.